The motion limits settings view model no longer builds against the current models library and service locator package. The shared enums now use different member names for configuration messages, motor types and settings categories. The service locator types also live in a different namespace. Until the view model follows these names, the settings module cannot compile. The page needs to keep working exactly as before. Its velocity, torque and units warnings should still appear for the same conditions, stepper motors should keep their zero lower torque bound, and navigation and parameter syncing should still target the motor and motion limits categories.

This view model leans heavily on shared enums. Each warning block has a visibility that scans `_myMC.ConfigHelper.Warnings` for a matching `MessageContent` and a localized description text, and every block except the acceleration units one also has a severity image from `DriveConfigurationMessage.GetSeverityImageFromMessageContent`. These blocks cover maximum velocity, the positive and negative torque limits, the stepper negative-torque case, and the position, velocity and acceleration units. Elsewhere in the file, the minimum torque bound returns 0.0 when the motor type is a stepper. The motor info resume and navigation use the motor settings category. Navigating to and away from the page reads and writes the motion limits category and updates the tree's not-synchronized marker.

The models library has renamed these members, so none of the old names resolve. The old `MessageContent` values `maximum_velocity`, `positive_torque_limit`, `negative_torque_limit`, `negative_torque_steppers_not_allowed`, `position_units`, `velocity_units` and `acceleration_units` now have descriptive names. Examples are `MaxPermissibleSpeedIsAboveMaxMotorSpeed`, `MaxTorqueLimitIsAboveMaxMotorTorque`, `MinTorqueLimitIsBelowMaxMotorTorque`, `TorqueMustBePositiveForSteppers`, and the `...UnitsCannotBeEstimatedFromFeedback` family. `MotorTypes.steppers` is now `Stepper_Motor`. `Category.MotorSettings` and `Category.MotionLimitsSettings` are now `Category.Motor` and `Category.MotionLimits`. Separately, the service locator package now exposes its types under `CommonServiceLocator` instead of `Microsoft.Practices.ServiceLocation`. The sibling view models are taking the same namespace swap and category renames, so I'll keep this file consistent with them.

One alternative is to add the old names back to the enums as obsolete aliases and leave this file untouched. I don't want that. Duplicate enum values with the same underlying number would probably confuse description lookups like `GetLocalizedDescription`, and anything else that maps a value back to a name. They would also keep two vocabularies alive. Updating the call sites is mechanical and keeps one source of truth. The same goes for the namespace: switching the using directive is simpler than pinning the older package.

The main thing to check is that each property maps to the right new member, since several names now sound alike. The torque warnings are the risky pair. The positive limit goes to the "above max motor torque" member, and the negative limit goes to the "below" member. Each warning block's image, visibility and description must all use the same member, or the image and text would disagree with when the warning shows. The stepper case needs the same care. The zero lower bound for steppers only makes sense together with the "torque must be positive for steppers" warning, so `Stepper_Motor` has to be the value the motor settings actually produce for steppers. Another view model's `IsStepper` now compares against `Stepper_Motor` too, which suggests this is the single stepper value going forward. I'll still confirm that `MotorTypes` has no other stepper-like member that should also get the zero bound.

On the category side, the navigation URI, the tree node path and the resume text for motor info all need to resolve through `Category.Motor`. Reading and committing this page's parameters must go through `Category.MotionLimits`. If the wrong category ends up in the navigated-from path, the wrong node's sync marker would update. Since another view model also uses `Category.MotionLimits` for its electrical limits resume, I should check that `CategoryHelper` handles that category the way this page expects.

Tests should pin down a few things. Each warning visibility should be Visible exactly when `Warnings` holds a message with the renamed content, and Collapsed otherwise. Each description should equal the localized description of that same member. The minimum torque bound should be 0.0 for `Stepper_Motor`. Navigation should request the page URI and tree path for `Category.Motor`. Finally, a build of the settings module is the basic check that no old names remain.